Several small problems in the stock consistency-check details dialog need fixing. When repairing stock levels fails, the error is only written to the trace, so the user gets no feedback. Resetting the dialog leaves the article text box filled. The repair suggestions refresh only when the tab at position 1 is selected, which breaks if the tab order or set of tabs changes. Hovering over repair entries creates a new tooltip object every time. The dialog should report repair failures to the user, fully clear itself, refresh based on the actual repair tab, and reuse one tooltip.

Right now the repair handler calls lko.LagerbeständeReparieren(mlro, fal) inside a try block. The catch only calls Trace.WriteLine with the exception message, and the finally block unlocks and refreshes. A failed repair therefore looks the same to the user as a successful one. I'll keep the trace and the finally block as they are, and add a MessageBox.Show owned by this dialog. It will show fe.Message with Sprachtools.S_Hinweis as the caption and an error icon. I'll also update the comment above the call so it says the error is now shown. The box is modal, so the finally block runs only after the user closes it. That is acceptable.

The reset routine clears tbLBW, tbLEO and tbLV, sets LIAO to null and empties both list views, but it never clears tbArtikel. After a reset the old article text is left next to empty data. I'll add tbArtikel.Clear() next to the other text boxes.

tcDetails_SelectedIndexChanged checks SelectedIndex == 1, and its own doc comment admits this depends on which tabs exist and in what order. If a tab is hidden or added earlier in the list, the check either misses the repair tab or calls Set_lvReparatur for the wrong one. Comparing SelectedTab with tpReparatur ties the check to the tab itself, so I'll do that and rewrite the summary to match. The LIAO null check stays the same.

In the hover handler, every hit on an item creates a new ToolTip that is never disposed, so instances pile up. I'll add a ttReparatur field and create it lazily with new ToolTip(this.components), so the form's container disposes it. Then I'll reuse it for every Show call. This assumes components is not null when the handler runs. It probably is set in InitializeComponent, but that needs a quick check.

Tests should confirm the following. A failing repair shows the error dialog and still unlocks and refreshes. Reset empties tbArtikel. Selecting tpReparatur at any index refreshes the suggestions, while other tabs do not. Repeated hovers reuse a single tooltip instance.